In the scene-building helper that creates liquid prefabs, the local names are vague. The parameter `water` actually holds a component type, not a water object. The child object is called `mesh` even though it is a GameObject, not a mesh. This makes the method easy to misread. The names should say what each value is, and the prefab it builds should stay exactly the same.

LiquidPrefab builds a liquid GameObject with a box, a "fill" clip, LiquidFoodGameObject and LiquidDrag. When a water type is passed, it adds a child named name + "Water" that carries a SkinnedMeshRenderer with a box mesh and a white material. It then adds the given component to that child, and if the component is ObeunWater it sets topBone to a new child. The trouble is naming. `water` is a System.Type, and `mesh` is a GameObject that sits right next to `skin.sharedMesh`, which is a real Mesh. A reader can easily mix them up. I'm renaming them to `waterType` and `waterMesh`. This fits the other renames going on in the project, such as num → plateCount or unfinished, and gameObject → plateObject.

This is a pure rename. The object names, sizes, the material, the null check, and the ObeunWater branch all keep the same logic. `waterType` is still a parameter, so call sites pass it by position and probably need no edits, but I should check for any named arguments that use `water:`. `skin` and `c` stay as they are. A scene-generation check should still produce the same hierarchy: the Water child, and the TopBone under it only for ObeunWater.